Several shared helpers in the utility class give wrong results. After a sprite fades in, it is switched off, so a fade-in never leaves anything visible. ConvertEncoding mangles any non-ASCII text, such as Japanese names, instead of carrying it over intact. UnitConvert skips whole ranges of numbers. For example, 50,000,000 should read "5,000.0 万" and 500,000,000,000 should read "5,000.0 億", but each falls into a gap between units. These helpers drive visible UI text and effects, so they need to return what the caller expects.

The fade coroutine steps the alpha frame by frame and then always calls SetActive(false). That is fine for a fade-out, but a fade-in ends with the object hidden. The coroutine already knows the direction through addalpha, so the final active state should follow it: shown after a fade-in, hidden after a fade-out. Passing addalpha straight to SetActive covers both cases without adding a branch. ConvertEncoding turns the input into bytes with Encoding.ASCII and converts from ASCII. Every character outside ASCII becomes '?' before the target encoding ever sees it, so "タマ" cannot survive. A C# string is UTF-16, so Encoding.Unicode is the correct source for both GetBytes and Convert. Text the target encoding can represent then round-trips, for example "タマ" through UTF8.

In UnitConvert each branch runs from 10^n up to 10^(n+3) inclusive. The 万 branch stops at 10,000,000 while 億 only starts at 100,000,000, and the other branches have the same gap. Values in between drop past every branch, and I'd want to check what the code after the chain produces for them. The fix is to make the ranges half-open and contiguous: each upper bound becomes "less than" the next unit's lower bound. Using < rather than <= keeps 100,000,000 itself in 億 and not in 万. The new 京 upper bound, 10^20, is too large for an integer literal, so it needs the m suffix. The value is probably a decimal, which tests already pass in.

Tests should check a value inside each former gap, such as 50,000,000m giving "5,000.0 万" and 500,000,000,000m giving "5,000.0 億". They should also check that ConvertEncoding("タマ", UTF8) returns the same text. The fade end state needs a runtime check, or at least a review of the callers that fade in.